Across these `Module1` helpers, almost every read through a node or slot accessor carries an explicit pointer cast. Examples are `*(agl._Node**) axdf(_Pnode)`, `*(ahe._Node**) axbz(self)` and `*(ushort*) axmb(tags, ...)`. These casts repeat a type the accessor should already return. They make the tree walks and begin-iterator helpers harder to read. They also stop the compiler from flagging a mismatch if an accessor's return type drifts. The casts that restate an existing type should go, so the code reads plainly and the types are checked again. Behaviour must stay exactly the same.

Each helper here follows one of three shapes. The leftmost and rightmost walkers, such as `LeftmostMapNode`, `RightmostListNode` and `LeftmostDequeNode`, read the next-node pointer through a link accessor and test that node's marker byte. `LeftmostMapNode` tests with `axct`, `LeftmostListNode` with `axah` and `LeftmostSetNode` with `axbr`. While the marker is zero, the walker moves onto that node. It returns the last node it stood on, never the marked one. The begin-iterator helpers, such as `DequeBeginIterator`, `VectorBeginIterator`, `SetBeginIterator`, `ListBeginIterator` and `MapBeginIterator`, dereference a container accessor once and pass that node to the matching init routine. The tag search reads each entry as a ushort through `axmb` and compares it with `tagDesc`. In every case the accessor result is wrapped in a cast to the very pointer type being dereferenced.

The problem is the casts themselves. The accessors `axdf`, `axar`, `axcf`, `axev`, `axgk` and the `...LinkAddress` helpers are probably already declared to return a pointer-to-node-pointer of the right node type. `axmb` probably already returns a ushort pointer. If so, each cast is a no-op that doubles the length of the loop condition and body. A pointer cast in C# also silently accepts any pointer type. If one of these accessors ever returned a slot of the wrong node type, the cast would hide it rather than fail the build. I want to check each accessor's declared return type before touching its call sites. The premise holds only where the types already match.

I'm choosing to drop the casts at the call sites. The alternatives are to keep them and add comments, or to introduce a typed wrapper for "read next node". A wrapper would add a new name for what the accessor already does. Comments would leave the unchecked conversion in place. Removing the cast keeps the dereference directly on the accessor's typed result, and the compiler becomes the check.

Behaviour must not move. The walkers still read the link twice per step, once in the test and once in the assignment, and still stop only on a nonzero marker. A chain without a marked node still never terminates, as the comment on `LeftmostMapNode` already says. Those properties come from the loop shape, which I'm leaving alone. In the tag search I keep `(ulong) index`. That converts an argument value, not a pointer reinterpretation, and it stays as is. If any accessor turns out to return `void*`, `long*` or a different node type, removing the cast would fail to compile. I'd then leave that site alone rather than change the accessor's signature in this pass.

The same pattern probably appears elsewhere in the partial `Module1` class: other leftmost/rightmost walkers, begin-iterator helpers, directory lookups and placement `@new` results that get cast to a node slot. Those sites should get the same cleanup so the style is consistent. Wherever a cast to `long*` or to a node pointer still stays after the cleanup, it should be because the accessor's type really differs, not out of habit.

The primary check is that everything still compiles with no new conversions. Beyond that, tests should pin down the semantics that must survive. Each walker should return the last unmarked node. It should return its argument unchanged when the first linked node is already marked. Each begin iterator should start at the node stored at its container's accessor slot. The tag search should return the first matching index and fall through when nothing matches.